Some race entries arrive with no weight information. When that happens, the runner display crashes with a null reference. This occurs when the weight property is read for the active horse, and again when the sub-information line for an entry is built. The display should keep working for these entries. It should show the jockey and the other details normally, with a neutral weight, rather than failing. Missing weight data is a real condition in incoming feeds, and it should not break the whole row.

Two places assume the entry's Weight object always exists. The Weight property already guards ActiveRaceHorse against null, falling back to -1.0f. It then dereferences ActiveRaceHorse.Weight.Total without checking Weight itself. Separately, the code that fills subInformationText calls entryData.Weight.GetWeight(out weightUnits) with no check at all. So a horse with no weight data throws in both paths. The fix is to extend the existing null check in the property to cover Weight too, and to add a check in the setup code.

In the property, I add ActiveRaceHorse.Weight != null to the same condition. A missing weight then gets the existing -1.0f sentinel, which callers probably already treat as "no value". In the setup code there is a wrinkle. GetWeight returns through an out parameter, and the method uses that value afterwards. If I skip the call, weightUnits needs a definite value first, so I initialise it to WeightUnits.Unset. The weight itself falls back to 0f. I still need to look at what GetLocalisationCode does for Unset. If it returns a code that renders as odd text, the line may show a stray unit. I'd still rather keep the single SetText call than add a separate branch for the no-weight case. The jockey name keeps its existing null handling.

A test should build an entry with a null Weight and confirm three things. Setting up the display does not throw. The Weight property returns -1. The sub-information text still contains the jockey's display name. A second case with weight present should confirm the normal output is unchanged.